A lookup of calendar appointments for a day that has no cached entry wipes the whole calendar cache, so every other cached day has to be reloaded. It should return null and leave the cache alone. Separately, writes to the instructor dates cache should not race with other access.

The calendar lookup takes a lock and returns the cached appointments when the day is found. On a miss it falls out of the lock without returning, and reaches the code after the catch. That code exists for exceptions: it replaces _calendarAppointmentsDictionary with a new empty dictionary and returns null. So a plain miss is treated like a failure and throws away every cached day. The fix is to return null inside the lock on a miss, which leaves the reset only for the exception path, and to update the comment to match. I prefer this to moving the reset into the catch block because it keeps the change small.

Elsewhere, the background load assigns _instructorDatesDictionary[from] = data with no lock. That dictionary is probably read under a lock in other places, so I wrap the write in lock (_instructorDatesDictionary). A test should check that a miss returns null and that other cached days are still there afterwards.